The office audiogram record we send over the data contract is an empty shell. An audiogram taken in the office arrives with no id, module, date or measurements, so the client cannot show or store it. The record should carry its id, module id, creation date, the audible contrast threshold when there is one, and whether aided measurement points were ignored. For each side it needs the air-conduction, bone-conduction and UCL audiograms with frequencies, values and per-point measurement tags, plus the audiometry data. Two audiograms holding the same points should compare as equal, so callers can tell whether anything changed.

Today `OfficeAudiogramData` is a `[DataContract]` class with no members. The data contract serializer therefore writes an empty object, and anything the business logic knows about an office audiogram is dropped at the boundary. Nothing is broken as such; the contract simply never got its shape.

I am filling it out as plain data-contract DTOs, in the same style as the rest of this namespace: public get/set properties, each marked `[DataMember]` so the serializer picks it up. The record holds `Id`, `ModuleId`, `CreationDate`, a nullable `AudibleContrastThreshold` and `HasIgnoredAidedMeasurementPoints`. The per-side data goes into a `Sideable<OfficeAudiogramSet>`, which resolves without the `Galmeria.Phoenix` using because this namespace is nested inside `Galmeria.Phoenix`. Left and right then follow the same shape as other sided data instead of getting two ad hoc properties. Each set holds AC, BC and UCL audiograms plus an `OfficeAudiometryData`. I should check that `OfficeAudiometryData` and `OfficeAudiogramMeasurementTag` exist with the shapes I expect; they are probably defined nearby.

An audiogram is parallel arrays of frequencies and values, plus an array of point tags. Each tag pairs a frequency with its measurement tag, so only points that carry a tag appear in that array. I could reuse the internal audiogram types directly, but that would tie the wire format to internal models. Separate DTOs keep the contract stable.

Callers will want to compare audiograms, and arrays only compare by reference. So `OfficeAudiogram` and `OfficeMeasurementPointTag` implement `IEquatable`. The audiogram compares element by element, and a null array counts as empty. That matters because deserialization can yield null where the sender had an empty array. The tag compares its frequency exactly, using `double.Equals`, and compares its enum by value. The audiogram's hash combines only the two array lengths, which is coarse but consistent with equality: null and empty both hash as zero, and equal audiograms always have equal lengths. I am not adding equality to the set or to the record itself, because nothing needs it yet.

Whatever code maps the business audiogram into this record still needs a look so that it fills these properties; the record is useless if they stay empty. Tests should pin several things. A populated record round-trips through the data contract serializer with both sides intact. Two audiograms with equal arrays are equal and share a hash. Null and empty arrays compare equal. A difference in a single value, or in a tag's measurement tag, makes two audiograms unequal.